In the music-list association screen, the associated-lists view can be column-sorted, which scrambles the displayed order so it no longer matches each list's playback position. Moving a list down also checks its bound against the rows shown in the view, not the associated data. Column sorting should apply to the non-associated view instead, and the associated view should always show playback order.

Today AssociaOrdenadores attaches lvwColumnSorter to lvListaAssociadas. That view shows the lists tied to the player, and their Ordem is what the move up/down buttons change, so letting a column click re-sort it makes the visible sequence lie about the real order. The sorter belongs on lvListaNaoAssociadas, where order has no meaning and sorting is only a convenience. In CarregaDadosListaMIT I also set lvListaAssociadas.ListViewItemSorter to null before clearing and refilling. That way the associated view keeps insertion order even if some other path assigned a sorter to it. Whether anything else assigns one still needs a look.

The move-down handler computes posicaoNova as lista.Ordem + 1 and compares it with lvListaAssociadas.Items.Count. Row count is a display detail. The real upper bound is the number of entries in ListaAssociadasAoPlayer, which is what EncontraListaPorPosicao searches. Checking against the collection keeps the bound right even if the view and the data drift apart. A test should check three things: moving the last list down does nothing, moving the second-to-last swaps its Ordem with the last, and the associated view keeps playback order after reload.